The login screen is still wired to the old notification names for "view entered" and for the login, third-party register and user-info-fetch success events. The rest of the login flow, and the other pages, now use the new UI framework's view-enter event and the route-based "net_api_succeed…" names. Because the names no longer match, entering the login page may not clear the inputs or try auto-login, and a successful login or registration may never go on to fetch the profile. The login mediator should listen for and forward the same names its command now expects.

Today the mediator lists its interest in view_enter_event, net_api_succeedLogin, net_api_succeedRegist and net_api_succeedGetAllUserInfo. In HandleNotification it forwards each of them to QCLoginCommand, using that same name as the notification type. On view enter it also calls view.RefreshUI() before forwarding. The command side is moving off those names. It now switches on UIViewBase.EVENT_VIEW_ENTER and on literal route strings such as "net_api_succeeduser/login/v1/account/pwd/login" and "net_api_succeeduser/register/v1/third/register". It also no longer refers to QCLoginMediator.view_enter_event. The mediator has to speak the same names. Otherwise it never receives the events, which are probably broadcast as "net_api_succeed" plus the route, or it forwards a type the command cannot match.

I will follow the pattern the sibling mediators are taking. SettingNameMediator, PayBindPhoneMediator and PersonalDataMediator now use UIViewBase.EVENT_VIEW_ENTER and write the route strings inline. I could keep local constants and just repoint their values. But that leaves two spellings of one name, and the command already uses the literals directly. Matching the command's exact text keeps the pair easy to check by eye. The interest list and the switch cases must carry identical strings. A one-character slip compiles fine and silently drops the event. The user-info string "net_api_succeedbuild/user/v1/info/get" needs the same care, including its "build/" prefix. The RefreshUI-before-forward order on view enter stays as it is, and so does the CHANGETEL_DROPDOWN_TIPS body forwarding.

Other files still need a look. Anything else that referenced the mediator's old constants by name will stop compiling, and the command's handling of the user-info success needs checking. A test should send UIViewBase.EVENT_VIEW_ENTER and confirm that RefreshUI runs and QCLoginCommand receives that same type. It should also send each of the three success names and check that each reaches the command with an identical type string.